In this form, the grid rows and the 确定/取消 buttons are too short for the 12pt 宋体 text they carry. Row glyphs and button captions can look cramped or clipped, most likely when the app runs under Mono. The form should match the other dialogs in the project, which are getting a uniform height of 27 for grid rows and for these buttons. Text should then display fully and the dialogs should look consistent. Widths, positions and behaviour should stay as they are.

Right now dataGridView_Jqfljsd uses a RowTemplate.Height of 23, and the Jqfljsd_sure and Jqfljsd_cancel buttons are 75 by 25. Both buttons are set to 宋体 at 12F. The grid's font and any per-row style are probably assigned in the form's code file, so I still need to look there. At these sizes a 12pt Chinese font has very little vertical room. Other dialogs in the project show a Mono comment saying a row takes its font only from its own style. That suggests rows get rendered at the full 12pt, and 23 pixels is probably too tight for that.

I'm settling on 27 because it's the value being applied across the sibling dialogs, both for RowTemplate.Height and for the OK/Cancel button heights. Some of those started at 23, some at 24 and some at 25, and they all end up at 27. I'll change only the heights. Locations, widths and TabIndex stay the same. The buttons sit at y=501, and 2 extra pixels shouldn't collide with anything, but I'll check the form's ClientSize. The grid keeps its 535 by 304 size, so fewer rows fit before it scrolls, and that's acceptable. Some other forms also get a DefaultCellStyle colour fix for Mono. I'll check whether this form's code file needs that too.

To verify, I'll open the form on Mono and on Windows. Row text and button captions should render without clipping, and the grid should still scroll when its rows overflow.